On the land screen, buying a seed or getting one by watching a video always goes to the first land. It should go to the land the player just tapped. The worm time sent with a seed purchase is computed from the land's remaining countdown, so it drifts as the crop grows. It should come from the land's full growth time. Also, a video accelerator used near the end of a countdown can push the timer below zero and show a negative time. Players should get the seed on the right land and see a correct countdown that ends cleanly at zero.

The land tests currently pass for the wrong reasons. The seed-buying test starts the game, taps onBuySeed without choosing any land, and expects land 0 to reach 4 seeds with `getBuySeed(1, 0)`. That matches how the code behaves today: the buy and video-seed paths act on a default land, not on the one the player selected. The accelerator test skips the real UI by tapping `setOnclickLandId 2` directly. It also only checks one shortening, so the end of the countdown is never exercised.

There are three real defects, and the tests need to catch each one. First, the seed purchase and video seed reward must follow the land chosen through `onClickLanType`. For 番茄, which is land 1 with id 2, the expected calls are `seedNotEnoughDialog(2, 10, 2)`, `getBuySeed(2, 60)` and `getVideoSeedReceiveNew(2, 0)`. After that, land 1's `seedNum` should become 1. Second, the worm time in `LandDataControl` multiplies `countDownSecond` by `getTimeRate`. That is the remaining time, so the value sent shrinks while the crop grows. It should use the land's total `second`, which is what the 60 in the purchase call depends on. Third, the `Fruit_Time` coroutine checks `countDownSecond > 0`, waits a second, then decrements without checking again. If an accelerator sets the countdown to zero during that wait, the value goes to -1 and the text shows it.

For the coroutine I only guard the decrement inside the loop. I do not restructure it, because the loop already ends naturally once the value is zero and then falls through to the ripening code. The accelerator handler itself also has to stop at zero rather than subtract past it. The test expects "00:00:00" immediately after accelerating a land with 4 seconds left, and I still need to check where that subtraction happens. For the worm time, I keep the `isCreatWorm` gate and the cast to int exactly as they are and only swap the field.

The tests need richer setup, so I let `Game.start` take a callback that edits the mocked responses. That way a test can set `rate`, the unlock status, or one land's status through `Game.land(d, i)`. I also route `updateLandList` through `Game.tap` instead of reaching into `LandListEvent` by hand, so all interaction goes through the same path. In J8 I set the rate to 100 so worms are created and the unlock price check turns 茄子's price text red. In J9 I set the rate to 0 so the worm time stays 0. In J10 I make `getUseAccelerators` return status 0. Tapping 南瓜 should then open `dialog/jiasu`, which proves the selection goes through the real click handler.

The J10 edge case matters most. I set land 2's countdown to 4 and trigger another video acceleration. The text must read "00:00:00". After running 1.1 seconds the land's status must become 3, and the log must never contain "-1". The worm test keeps its existing `getUnlockLandNew(1, 2, 30)` check and adds a purchase on the default land that must send `getBuySeed(1, 30)`. That ties the purchase worm time to the same number the planting call uses. In J4 I also assert that 玉米's unplanted lock layer logs alpha 0, so the initial state is pinned through the log.

Separately, the order events read `orderLevelNum` before it is refreshed. `getReceiveOrder` and `onClickOrderDialog` should load it from `getOrderLevel` first, and the order tests should check the level-1 event names. I also add log checks for the camera size and canvas match in the display test, so the log captures those changes too.